Layers on the studio edit canvas cannot be moved or resized by direct manipulation. Users want to drag a layer's handles to reposition or resize it, with a cursor that shows what each handle does. Pressing a layer should select it, even a locked one, but a locked layer must not move. Holding Shift should flip the keep-aspect setting during a resize. A moved layer must stay inside the frame, and an accidental one-pixel click must not count as an edit. Each drag should produce one undoable edit, not one per pointer move, with a live preview while dragging.

Today the window can select layers and draw their handles (DrawHandles, BuildLayerRows), but nothing turns pointer input on a handle into a layout change. I want a small object per handle that carries its own state: the owning StudioWindow, the source slot, whether it resizes or moves, and the horizontal and vertical direction of the edge or corner it represents. Keeping this per-handle lets each Rectangle wire its pointer events straight to its own instance, with no need to work out on every event which handle was hit.

On press I select first and check the lock second. That order matters: a locked layer still becomes the selected source, and its handles and rows are redrawn, but no drag starts. Presses are ignored before _started, while _busy, during another _dragging gesture, or while _showingCurrent is set. The drag only becomes active if CapturePointer succeeds, and _dragging and Handled both follow that result. A failed capture then leaves no half-started gesture that the window thinks is running. I snapshot the layer as origin and record the press point on _editCanvas.

For moves I measure the total offset from the press point and apply it to the origin snapshot. I do not add up deltas step by step. Adding up would drift with rounding and would make clamping sticky, because once a layer hits an edge, backing off should bring it back exactly. Pixel offsets become layout fractions by dividing by 1920 and 1080, and moves clamp X to the range 0 to 1 − Width, with the same rule for Y. Resizes go to StudioLayout.Resize with the direction values. The aspect flag is _keepAspect XOR Shift, so Shift toggles whichever default the user has set.

Undo granularity drives the dead zone. The first real move calls _scene.Edit with the current draft once, then sets changed. Every later move only calls Preview, PublishGesture and UpdateCanvasGesture. Without a threshold, a plain click on a handle would push an empty edit. So the first move must reach a summed fractional offset of 0.001. One pixel horizontally is about 0.00052 and is ignored, while two pixels is about 0.00104 and counts. After the first real move, everything counts.

Cursor feedback is simple. Pure vertical edges get SizeNorthSouth and pure horizontal edges get SizeWestEast. The move handle gets SizeAll. Corners get a diagonal: equal direction signs give northwest–southeast, and the rest give northeast–southwest. On exit I clear ProtectedCursor only when no drag is active, so the cursor does not flicker when the pointer outruns the handle. Release and capture-lost handling also need a look: something has to commit the previewed layout, reset active and _dragging, and clear the cursor. I expect that belongs in this same class, and the code that creates the handles must subscribe all of these events.

Tests should pin down several things. A one-pixel move does nothing, and a two-pixel move calls Edit exactly once however many moves follow. Moving past the right edge clamps X to 1 − Width, for example 0.6 for Width 0.4. Pressing a locked layer changes the selection but starts no drag. A failed capture leaves _dragging false. Shift inverts the aspect flag passed to Resize. Each direction combination maps to the expected cursor shape.